Opening an item from the image list whose image belongs to an external program still goes on to the ordinary handling afterwards. This affects the first launch case, Xera images, .fms files, and TW CT or clinical images. The outside program starts, and then the main window also does whatever it normally does for an item that no program claims. The user gets two reactions to one action and may end up with a view that competes with the program they meant to open. Once an external program has been launched for an item, that launch should be the whole response. Items that match none of these cases should behave as they do now.

The handler runs an If/ElseIf chain on the item's ImageInfo. There is a first branch whose condition I need to look at again. Then come ExeIDEnum.Xera, a ".fms" source file, TW with ImageTypeEnum.CT, and TW with ImageTypeEnum.Clinical. Each branch builds a ProcessStartInfo and calls Process.Start, mostly on YTW29.exe under AGBS.GetYTWPath. When the branch ends, control falls out of the chain and past the outer End If into the rest of the method. That remaining code was meant for items that no program claims, but it currently runs after every launch too. This is probably the cause of the duplicate behaviour. It matters more now that a closing program can hand back a patient and a saved record through the "k" and "x" arguments, so the external program really does own the item.

I could wrap the trailing code in an Else, or set a "handled" flag and test it later. Both would mean re-indenting or threading state through code that sits outside the chain. Ending the method with Exit Sub right after each launch is smaller, and it keeps every branch self-contained. For the four Process.Start branches, it goes immediately after the call. For Xera, it goes after the Try/Catch. If the Xera launch throws, the message box shows the error and the method still ends there, so no default handling runs after a failed Xera launch. I still need to check that the earlier "KI Is Nothing" message in the Xera branch leaves the method on its own. For the other branches, an exception from Process.Start is not caught here and leaves the method anyway.

A test should open one item of each kind and confirm that only the external program starts, with nothing else happening in the main window. It should also open an ordinary image that matches none of the branches and confirm the existing default handling still occurs.